The three transport-company operations in ABMtransportistas (alta, modificación and baja) log any error and return nothing. Callers, the form's buttons included, cannot tell whether the stored procedure actually ran. Right now a user who presses Alta, Modificar or Baja gets no sign that the save failed, for example when the connection points at the wrong database. Each operation should report success or failure to its caller, so the screen can tell the user whether the transportista was saved and tests can check both outcomes.

Each of altaTransportista, modificarTransportista and bajaTransportista opens a connection and calls a stored procedure on the tracking database. The work sits inside a try, and any exception is caught, logged through Logger.Error and then swallowed. The class comment says callers cannot tell success from failure. That is the whole problem, because a failed save looks exactly like a good one.

I'll change the three methods to return bool. They return true right after ExecuteNonQuery and false in the catch after logging. I prefer this to rethrowing. Rethrowing would force every caller to add its own try/catch and would break the existing "log and continue" contract that the form probably relies on. A bool keeps the logging in one place and gives callers just enough to act on. I won't treat the rows-affected count as failure. A procedure may legitimately touch no rows or report it differently, so success means "the procedure ran without throwing", and the class comment should say so. In bajaTransportista the return sits inside the using block, so disposal still happens.

The form's Alta/Modificar/Baja delegates need to pass the result to a small helper that sets the Estado label to a saved or not-saved message. The test should assert true for the normal alta/modificación/baja sequence. It should also point the connection at the accounting database, where the procedures don't exist, and assert that all three calls return false. That run should use a non-short-circuiting | so every method executes, and the connection should be restored afterward.